When the cloud returns config text that cannot be parsed, Request still saves that text over the local watchdog.json backup. The next fallback then reads garbage instead of the last good config. Text that fails to parse should never replace the local backup.

Request fetches the config from the cloud and falls back to the local watchdog.json only when the request throws. It then tries to parse the text and, in a separate step, saves it whenever json is not string.Empty. The parse sits in its own try/catch that only logs the error, so after a failed parse json still holds the bad text. The save check passes and the bad text overwrites the backup. The comment even says this is what happens.

The smallest fix is to set json to string.Empty in the parse catch. The existing empty check then skips the save, and the separate save block stays as it is. I'll update the summary and the inline comment to match. A test should serve unparseable text from the cloud, check that the existing local file is unchanged, and check that a valid config is still saved.